The three memory error messages are identified in the resource enum only as MemoryError1, MemoryError2 and MemoryError3. That tells a reader nothing about which failure each one reports. Rename them to say what went wrong, so that call sites and tests read clearly. What the user sees should not change.

Right now StringName has MemoryError1, MemoryError2 and MemoryError3, and the doc comment openly says they are told apart only by number. In the memory class, MemoryError1 is thrown for a negative index, MemoryError2 for a missing key in m_Memory, and MemoryError3 when cell 0, the accumulator, is undefined. The import/export dialog reuses MemoryError1 for a null or negative address range. I'll name them MemoryAddressCannotBeNegative, MemoryCellIsEmpty and AccumulatorIsEmpty, and rewrite the comment to match.

I'm renaming rather than adding new entries beside the old ones, because keeping both would leave the numbered names in use. Every reference has to move with the rename: the memory checks, the export dialog, and the theory cases in RunTimeErrorsThrowTheirMessage. The resource lookup in StringManager probably keys on the enum name, so I still need to check whether the translation tables need their keys renamed too. The tests should keep pinning each program to its exception type and message. "add =1" should give AccumulatorIsEmpty, "load 5" should give MemoryCellIsEmpty, and loading through a negative pointer should give MemoryAddressCannotBeNegative.